This menu level checks the game state through a nested GameState.InGame name, while the rest of the code base is moving to one flat set of game-state constants. The checks should use that shared "a game is being played" state so the build agrees on one name and in-game routing stays correct.

Two places in this level ask whether a game is in progress. One picks DoGoalTrans(3) over DoLevelTrans(4) after quitOut is cleared. The other is Cancel, where transOut and quitOut then choose the destination. Both compare GameStateManager.gameState against GameStateManager.GameState.InGame. Elsewhere the same idea goes by other names, such as MENU and GAMESTATE_GAME. The world code now sets gameState to GAMESTATE_PLAYING when a game starts, so this file should test that same value. Otherwise it either fails to build or checks a state that is never set.

I keep each condition's meaning and only swap the compared name for GAMESTATE_PLAYING. I don't add a helper like IsPlaying(), because the sibling levels compare the constant directly. Neither branch body changes. A test should set gameState to GAMESTATE_PLAYING and confirm Cancel and the other check take the in-game path, then set GAMESTATE_MENU and confirm they take the menu path.